Each icon request in the host leaves two GDI bitmaps undisposed after the icon handle is made. Long LabVIEW sessions that fetch many icons leak GDI resources until they run out. The type lookup cache should also be read and written only through the cache's own access path.

When an icon is built, the code draws into `bmp`, which comes from `bmpIcon`, and calls `GetHicon`. It then hands `iconPtr` back through `phIcon` and drops both bitmaps. Their GDI handles stay alive until the finalizer runs, which may be never in a busy host. `GetHicon` makes its own HICON that does not depend on the bitmap. So I can dispose `bmp` and `bmpIcon` right after the call, and the returned icon stays valid. The caller still owns the HICON, so that part does not change.

In the type resolver, `m_Types` is used directly through `Contains`, the indexer and a cast. I am switching these to `LookUpType`, `AddType(typ, key)` and `RetrieveType(key)`. Any locking or other bookkeeping then stays in one place, instead of treating `m_Types` as a plain hashtable here. I still need to check that those helpers exist and use the same key format (assemblyName + typeName). A test should resolve the same type twice and get the same `Type` back. If feasible, it should also fetch icons many times without the GDI object count growing.